The camera-follow code in the player scripts (the boss-level player and the regular player) names its SmoothDamp velocity local with a profane word. That is unprofessional and says nothing about what the variable holds. Rename it descriptively. Camera behaviour must stay exactly as it is.

In the boss player script's camera-follow block, a local Vector3 is set to zero and passed by ref to Vector3.SmoothDamp as the velocity argument, with a smooth time of 0.05f. Its only job is to hold the camera's current velocity, but its name is an expletive. That reads badly in review and hides the variable's purpose. I'll call it cameraVelocity, which matches the role SmoothDamp gives that parameter. This is a pure rename with two uses, the declaration and the ref argument. Nothing else in the block changes: the delta, the destination, and restoring x and z from CameraPos all stay the same.

The regular PlayerScript carries the same block inside its !isBoss branch, so I'll rename it there too to keep the two identical. Other files probably still need a quick search for the old name. Because the variable is only renamed, behaviour can't differ. No new test is needed beyond confirming it compiles and the camera still tracks y only.